The coin counter disappears when the player leaves the title screen. After pressing Play and reaching the map, the player can no longer see how many coins they have. The counter should stay visible beside the map, because coins are what the player spends there.

BuildCoinView creates the CoinUI view under the navigation node. It is a UIView with a CanvasGroup, it starts active, and it listens for every new coin total. Even so, it is not registered with the UINavigationController as persistent. When the navigation moves from TitleUI to the map, the controller probably treats CoinUI as an ordinary view and fades it out, since its CanvasGroup alpha drops. The fix is to add the view's name to the controller's persistentViews list while the view is being built. That keeps the registration next to the code that creates the view, and it avoids special-casing the counter inside the navigation logic. I should still check that persistentViews is matched by view name, which I assume.

This relies on nav already carrying a UINavigationController at build time, so the order in which the builders run needs a look. The test should show coins, then click TitleUI/PlayButton, let the transition finish by running the engine for 2 seconds, and assert that CoinUI's CanvasGroup alpha is still 1.